With an earn-gold buff active, several payouts give more gold than their labels say. A fever that reads "400 Gold earned!" pays more than 400. A kingdom labelled "20,000 Gold / sec" adds more than that each second. Offline earnings land above the "Label_DelayTimeGold" figure. The buff is counted twice. Every payout should match what the player sees. Gold bought with rubies should still get the buff once.

Right now SubmitEventGold adds _value * _allBuffEarnGoldUp. SubmitDelayTimeGold works out _earnGold from _delayTime, _unitDigGold and _unitCount, halves it, and then also multiplies by _allBuffEarnGoldUp. The offline comment says the 5,000 is before the earn buff, and the fever and kingdom figures probably come from buffed values too. So with a x2 buff each of these paths pays twice the number on its label. I could strip the buff from the callers' figures. But the labels already show the buffed amount, and those labels are the right number. The simpler fix is to stop SubmitEventGold and SubmitDelayTimeGold from multiplying.

The catch is the ruby shop. The two purchase paths pass a raw _goldResult into SubmitEventGold and rely on it for the buff. If I drop the multiply centrally, those two callers have to pass _goldResult * _allBuffEarnGoldUp, or ruby gold loses its buff. The comment on SubmitEventGold should say the value is paid as given and callers carry the buff. I'd still check any other callers of SubmitEventGold for the same assumption.

Tests should pin each payout to its label with the buff at x2. Fever: dig gold 50 with the buff gives 400. On one trip that pays, the gain is 800 to 801, likely the fever's 400 plus the trip's own 400, and the message reads "400 Gold earned!". Kingdom: level 10 shows "20,000 Gold / sec", and a 2-second wait adds 40,000 to 40,003. Offline: 100 seconds away gives 2,000, matching "Label_DelayTimeGold".